The win screen's OnGUI code in DisplayWinDefault is hard to read and maintain. It declares throwaway temporaries just to set the fade alpha. It walks the score events and notes through hand-rolled enumerator loops. It routes simple casts and string concatenation through runtime helper calls in the Boo.Lang and UnityScript.Lang namespaces. I want the same window in idiomatic C#: the same fade, the same rows in the same order, and the same labels and numbers. That way the next person touching the win display can follow it, and the code stops depending on those helper runtimes for trivial operations.

Today the fade is applied by copying `this.fade` into a local and copying `GUI.color` into another local. The alpha is set through a chained assignment into an unused `a_1`, and `GUI.color` is written back through another unused `color_2`. The net effect is just "set GUI.color's alpha to fade". Below that, two loops iterate `Globals.score.events.Keys` and `Globals.score.notes.Keys`. Each gets its enumerator from `UnityRuntimeServices.GetEnumerator` and calls `UnityRuntimeServices.Update` every step. Each loop coerces the current key to string with `RuntimeServices.Coerce`, pulls the value out with `Coerce` or `UnboxInt32`, and builds label text with `RuntimeServices.op_Addition`.

None of this indirection adds behaviour the window needs. The keys are strings and the event values are `ScoreTrack` objects. The note values are boxed ints, judging by the existing `UnboxInt32`. So I can collapse the alpha code to two statements: set `color.a` from `this.fade` and assign the color back. Each loop becomes a plain `foreach (string ...)` over the key collection. Values come out through ordinary casts, `(ScoreTrack)` and `(int)`, and labels are built with normal `+` concatenation. I'll rename the second loop's variable from `key_3` to `note`, which says what it is.

I considered leaving the helper calls in for safety, but they only obscure intent and keep a dependency on those runtime namespaces for trivial work. A direct cast is stricter than `Coerce`, though. If a notes value were ever stored as something other than a boxed int, such as a long or a float, `(int)` would throw where the coercion might have converted it. `UnboxInt32` was already expecting an int, so this is probably fine, but I should check where notes get written before relying on it. The same goes for events values being exactly `ScoreTrack`. The `foreach (string ...)` cast throws on a non-string key, which matches what the coerce-to-string cast already implied.

Behaviour I must keep: rows still follow the collections' own key order (the comment says so), and the formats for the level score and for each track's score and count stay the same. The count label becomes `string.Empty + count`, which should give the same decimal text as before. `track.type + ":"` relies on `type` concatenating naturally. If it's a string or enum, the output matches what `op_Addition` gave. The re-centring code and the rest of OnGUI stay as they are.

A test should pin down a few things. Given a score with a few events and notes, the window should draw one row per key, in enumeration order, with text like "Type:" next to "1,234 (3 times)", and "note:" next to the bare count. `GUI.color.a` should equal `fade` during the draw.